Copying one media item onto another hands the whole job to a generic folder-copy helper. If that copy fails partway, nothing says what went wrong. I want just that item's files copied and overwritten, with any failure reported so users can see why the copy did not happen.

Right now the copy step passes the source and destination titles and paths to FileIO.CopyFileFolder inside Task.Run. It then branches on the Boolean it returns, but I cannot tell from here which files it picks up or why it fails. Earlier in this method I already have _ofiles, which is probably the list of files that make up the source item. So I will copy exactly those files. Each one gets the destination title in place of the source title and keeps its own suffix, taken with Path.GetFileName(srcFile).Substring(_srcfilename.Length). File.Copy with overwrite set to True replaces what is already at the destination.

The loop goes in a Try. Any exception calls ReportError with the source and destination ids and respects silentMode, then returns False so the audio and peak-header work after it is skipped. The naming assumes every file name starts with the source title and that _destPath ends with a separator; both still need a look. A name shorter than the title would throw, but the catch reports it. Tests should check that an item with several files (including its audio) copies with the right names, that existing files get overwritten, and that a locked destination returns False with an error reported.